The rune slot UI still fetches rune data through its own rune-client table lookup. The rest of the client is being moved onto a single repository-style data access layer. Rune slots should read rune CSV rows from the same common source as skins, raids, conquests and cards. That way the old per-table helpers can eventually be retired without UI code depending on them.

RuneSlotWithInfo loads a RuneCsv by id in three places: when initialising an owned slot from inventory info, when showing a rune whose rolled value is not yet known (stat name plus "???"), and when showing a rune with a concrete stat value. Each call goes through RuneClientTableRepository.Instance.FindRuneClientCSV. The base RuneSlot.Init does the same lookup. Across the client, other lookups are being moved onto repository singletons with a uniform Find(id), for example SkinClientRepository, RaidDataRepository and ConquestRepository. So the rune path should follow suit and use RuneRepository.Instance.Find.

The swap is mechanical. I am only changing the data source, and the returned type stays RuneCsv, so SetRuneName, GetItemStatName and the StatStepUnit precision check keep working unchanged. RuneSlot.Init has to move in step so the base and derived slots agree on the data. A runeId of 0 is passed for empty slots. The "???" and stat-value paths dereference runeCsv without a null check, so I need to confirm that Find behaves like the old lookup for 0 and for unknown ids. A test should show that the same rune id yields the same name and stat text through all three entry points.